Building the list of examination work factor IDs from an examination outcome's work records crashes with a null reference when any record has no examination work assigned. Records like that should simply be skipped, so the remaining IDs are still collected and the screen keeps working.

The loop walks ExaminationWorkOutcomeOep.OutcomeOfExaminationPro.ExaminationWorkOutcomeOeps and casts each item to EXAMINATION_WORK_OUTCOME_OEP. It then casts its ExaminationWork to BASE_EXAMINATION_WORK_FACTOR and reads BaseExaminationWorkFactorID.Value into a ConstOperand for listRecords. When a record has not had its ExaminationWork set yet, which is probably possible for a newly added, unfilled row, dereferencing it throws. I add a null check on ExaminationWork before adding to listRecords. The later `listRecords.Count > 0` branch already handles an empty or partial list, so skipping records needs no other change.

I am not guarding BaseExaminationWorkFactorID.Value or the cast. A non-null ExaminationWork probably always carries an ID, but that may still need a look. A test should cover an outcome that mixes records with and without ExaminationWork. Only the IDs of the filled records should be collected, and no exception should be thrown.